The polyline type enum CCEPOLYLINETYPES uses long, prefixed member names that do not match the type names used in the XML ("GeneralLine", "GeneralArrow", "ExtendedLine1", and so on). Some prefixed names in the polyline drawing code also do not say clearly which XML type they mean. The members should carry the XML names, so each type has one clear name across the code.

In the polyline routine, each entry of drariNixPolylineData.PolyTypes is cast to CCEPOLYLINETYPES and switched on. The three line-like cases (currently DRARINIX_PT_LINE, DRARINIX_PT_LINETiShell and DRARINIX_PT_TRIFAN) share one block that takes PolyTypes[i - 1] / 2 as the number of point pairs. The arrow-head case does nothing inside the switch. A separate check after it handles the arrow, looking at PolyTypes[i - 3] when i >= 3. The enum members are being renamed to the XML names, and the string-to-enum helper elsewhere is moving to GeneralLine, GeneralArrow, ExtendedLine1 and so on. This block has to follow, or it stops compiling.

I map the three line cases to GeneralLine, ExtendedLine1 and ExtendedLine2, and the arrow head to GeneralArrow, in both the switch and the later check. I could keep the old names as aliases, but then each value would have two names, which is what this rename is meant to end. Because the values come from a raw integer cast, the real risk is a silent change in behaviour. I still need to check that each renamed member keeps the exact numeric value of the old one. A test should run polyline data containing every type code through this code and confirm that the line segments and arrow heads come out as they did before.